The GUI code refers to the OCP platform type under several names (Utils.PlatformType with OCP_41L in one place, Utils.OCPPlatform with ModScanner in others), so the callers disagree with each other. Touch calibration should still open directly on the Ampro panel and go through the prompt on other platforms.

In case 1 of this handler, the code takes Utils.GetOCPPlatform() as a Utils.PlatformType and compares it with PlatformType.OCP_41L. When they match, it opens the TouchScreenCal window, which runs the calibration itself. Otherwise it shows PopUpTouchMessage, whose TouchCalibrateOK path runs TouchCalHandler later. Other callers use Utils.OCPPlatform instead, so the platform enum goes by different names depending on the file. I am settling every caller on one enum, Utils.Platform, which probably also means renaming or reshaping the enum in Utils itself; that needs a look. Here, OCP_41L becomes PLATFORM_AMPRO. The serial-port check, which used ModScanner, becomes PLATFORM_VELNETO, and the file-system check compares against default(Utils.Platform).

I am keeping the branch structure and the comment's meaning, and only updating the names. The mapping of the old 41L value to the Ampro member is my inference, so I need to confirm it against the enum. I also need to check which member default(Utils.Platform) is, because the file-system check treats that value as "no fix needed". A test should show that on Ampro, case 1 creates m_touchscreen, and that on other platforms it shows the popup instead.